Fly-text curve data for head info breaks on machines whose system locale uses a comma as the decimal separator. Floats written to the serialized script string come out as "0,5" and then clash with the comma that separates keyframe fields, and parsing a file written under a different locale either throws or gives wrong values. The same string must round-trip the same way on every machine. Separately, loading a list of fly-word script ids currently crashes when one id has no matching row. That entry should just come back empty, and the rest should still load.

The serialization here is hand-rolled. GetStrbyKeyFrame joins inTangent, outTangent, tangentMode, time and value with commas. The curve cell string joins m_fFrom, m_fTo and the curve with semicolons, keyframes are split on colons, vectors use semicolons, and the top-level curve data uses pipes. Each float goes in through StringBuilder.Append(float), which formats with the current culture. Each float comes back out through float.Parse with no provider, which also uses the current culture. On a German or French locale a value like 0.5 is written as "0,5". The keyframe reader splits on commas, so the fields shift and the Length >= 5 check probably passes with garbage, or a later float.Parse throws. A file authored on an en-US machine and loaded on a comma-decimal machine misreads "0.5" too, depending on how the group separator is handled. So the fault is that the format depends on the culture at all.

The fix is to pin every float format and parse to CultureInfo.InvariantCulture. I'll do it at each call site: in GetStrbyKeyFrame and the keyframe parser, in the cell's GetStr and GetHeadInfoByStr, in GetStrByVec3 and GetVec3ByStr, and for m_fDuringTime on both the write and read side. I could instead set the thread culture globally at startup. That would hide the problem for this class but change number formatting in UI text everywhere, and it depends on startup order, so explicit providers are better. tangentMode is an int. Integers don't get decimal separators, so I'll leave int.Parse and Append(int) alone. I need a using for System.Globalization.

On compatibility: data already saved by an invariant or en-US machine keeps loading the same. Keyframe data saved on a comma-decimal machine was already corrupt, because the commas collided with the keyframe delimiter, but its semicolon- and pipe-delimited floats (m_fFrom, m_fTo, m_fDuringTime and the vectors) loaded back correctly on that locale and will no longer read the same. Float's invariant ToString can emit exponent notation such as "1E-05" for small values. float.Parse with the default NumberStyles (Float | AllowThousands) accepts an exponent, so that round-trips. Negative values use "-" under invariant, which is fine. NaN or infinity would write as "NaN" or "Infinity" and parse back under invariant, though such values are unlikely in a curve.

The second problem is in the array converter that walks aStrArray. It converts each id to a FlyWordScriptData and then touches aData.CurveData on purpose, so that curves are parsed at load time rather than on first display. When an id has no row, aData is null and that dereference throws, which aborts the whole array. I'll guard the read so a null entry is simply stored as null in aArray. I'll keep the eager read for non-null entries, because deferring the parse is exactly what the code is trying to avoid. The existing comment describes the throw, so I'll update it to say that the entry is left null. Whoever consumes the array probably needs a null check; that still needs a look, but the current behavior of crashing the load is worse.

For tests, the key case is a round trip under a forced comma-decimal culture such as de-DE. Build curve data with fractional from/to values, duration, offsets and keyframes with non-integer tangents and times, then serialize and parse. Assert the values match and that the string contains '.' as the decimal point. Also parse a fixed string with dots under de-DE and check the values. For the array converter, one test should include an unknown id and assert that the load doesn't throw, that the slot is null, and that the neighbouring entries are populated with their curves already parsed.